Some local variables in the PMSZBService code have names that say nothing about what they hold. In the step that saves the bid package configuration, the looked-up "编制说明" node is called `dd`. In the method that points the grade-method template attachment at the review configuration XML, the attachment is called `attachmentTemp`. A reader has to decode the long lookup chains to understand these lines. Rename the locals so each one names what it holds. Behaviour must stay exactly the same. The goal is only to make this code easier to maintain.

In the save path, when `buConfiguration` is not null, the code walks `FileDirectorys.DirectoryList`. It finds the `PmsConsts.FileZbToken` directory, then the `TokenModuleXmxx` node under its first `NodesList` entry, and then the `TokenModuleBzsm` node. It stores that node in `dd` and removes it from the same parent list. The comment explains why: the qualification section is deleted in the bid editor but not on export, so it has to be dropped here. The name `dd` hides all of this. The second spot, when `Configuration` is not null, looks up the attachment whose token matches `TokenAttachmentTemplateGrademethod`, ignoring case. If none exists it adds a new one. Otherwise it overwrites its `Value` with `ReviewConfigurationXml`. The name `attachmentTemp` sounds like a temporary copy, but the variable is a reference into the list, and that reference is exactly what makes the update stick.

I'll rename these to `bzsmNode` and `gradeMethodAttachment`. A related cleanup in the unzip path renames `result5` to `result`. I considered pulling the repeated lookup chain into a helper or a local holding the parent list, since the same chain is walked twice. I'm leaving that out on purpose. Doing it would change the null-propagation shape and the evaluation order, and this pass should be a pure rename. The indexers `NodesList[0]` still run unguarded, and a rename doesn't touch that either.

Nothing outside each method reads these locals, so no other code needs to change. I still want to check that no other local in the same scope already uses the new names, because that would cause a compile clash. It's worth a quick search for lingering references in the same method, in case of copy-paste.

No new behaviour needs testing. If tests exist, the useful ones are these. The saved XML should no longer contain the Bzsm node under the Xmxx module. The grade-method attachment should be created when it is missing and updated in place when it exists, with its Value equal to `ReviewConfigurationXml`. Both should pass unchanged before and after the rename.